When a text search over a whole document is built with a host-supplied cancel callback, the callback is ignored, so the search runs across every page and the host cannot stop a long search. The host's ISearchCancelCallback should be asked during the search, and the search should stop once it answers true.

Right now the TextSearch2 constructor that takes a PdfDocument and an ISearchCancelCallback passes IntPtr.Zero for the callback to new_TextSearch__SWIG_0. The native engine never sees the host object. The SearchCancelCallback wrapper only forwards NeedToCancelNow to native code, and there is no way to build one from managed code that calls back into the host. I plan to give SearchCancelCallback a constructor that takes an ISearchCancelCallback and creates the native object through new_SearchCancelCallback. It then registers a director delegate through SearchCancelCallback_director_connect, and that delegate forwards NeedToCancelNow to the host. A null host object returns false. Both P/Invoke entries have to be declared, and TextSearch2 has to pass getCPtr of the new wrapper instead of the zero pointer.

The delegate has to stay alive while native code holds it. So I keep it in a field and hold the wrapper with a GCHandle. Freeing that handle later still needs a look.

The test uses a callback that cancels after one answer. The first FindNext should succeed, and the next should return false because the Fox on page 1 is never searched.